The boolean setters on this node class (setHasAttrib, setHasAttribKey, setKeyNotTechname, setShowProperties, setShowTechname) convert each value to an int and back before storing it. This is noise that makes simple setters hard to read. They should assign the value directly, with behaviour unchanged.

Each of these five setters takes a bool, maps it to 1 or 0 in a local `flag`, then stores `flag != 0` in the matching field. That round trip always yields the original bool: true gives 1, and 1 != 0 is true; false gives 0, and 0 != 0 is false. So every setter already just stores its argument. Assigning the parameter straight to the field keeps exactly the same semantics and drops the pointless local. There is no edge case, since a C# bool has only two values.

I keep the methods `public virtual` with the same names and signatures. Overrides or callers elsewhere therefore need no changes. I am not touching the getters or the NoInlining-marked member that follows. Other setters in the project may use the same int round-trip pattern and probably deserve the same cleanup, but that still needs a look. A simple test should set each property to true and then false and check that the field reads back the same value each time.